The connector can put tickets into the basket and create orders, but a time slot cannot be attached to a basket ticket. Orders for timed events therefore lose the chosen visit window. Customers need to pick a slot before ordering, and the created order's ticket must report that slot in a form we can store in our database.

Today the order test posts a basket item for event 201, calls CreateOrder, and checks the order's ticket event name, price name, place name, event start (GetEventStart) and item prices. Nothing links a ticket to a slot, so the order data we store has no visit window. I need a connector call that posts slot assignments for basket tickets. It should accept a JSON array of slot_id/ticket_id pairs, keyed by the basket item id from GetBasket, and return a bool for success. I also need a ticket-side method that formats the assigned slots as one string for the database.

The test should post slot 501 for the first basket item and assert that the post succeeds before creating the order. It should then check that GetSlotsForDb on the order ticket returns "01.05.2027 11:00 - 12:00". This fixes the format as day.month.year plus start and end times. The slot differs from the 10:00 event start, which proves the value comes from the slot and not from the event. The fake server probably needs to serve slot 501 and include slot data in order responses. That still needs a look.